A storage unit content row holds its lines in the "Container" value of its header, but code working with such a row has no typed way to reach or replace those lines. Reading and writing them should be direct, as on the line class.

Today this row class lets callers get at its sub-lines through SubLines, which flattens SubBusinessItems. A storage unit content row keeps its own line somewhere else: the "Container" entry of its Header. SubBusinessItemContainer.ToSUCode builds exactly such a row, putting a holder line there. The document item's deserialization hook also relies on BusinessItemContainer.Of(component.Header, "Container") to bring that value back as a line. Without a property on the row, every caller would have to pull the raw header value and cast it.

I am adding a JsonIgnore'd Container property on the row, delegating to BusinessItemContainer.Of and Keep on Header. This mirrors the line class's Container property, which works on Properties. It must stay out of JSON, since the header already carries the value. A test should check the round trip. A row from ToSUCode, serialized and read back, should give a Container whose line carries the quantity as OpenQuantity and Quantity 0. Setting Container should also update the header entry.